In the special skill panel's upgrade view, the "upgrade condition" caption stays on screen after switching to the rune view, so it sits on top of the rune layout. The upgrade view also offers no button to go to the rune view. The caption should belong only to the upgrade view, and a "rune" button next to the upgrade button should open the rune view.

Today `mLbUpgradeCondition` is parented to `mGo` instead of `mGoUpgrade`, and its comment says this is on purpose: switching to the rune view does not hide it, and only `UpdateInfo` turns it off. That behaviour is the bug. When the upgrade container is hidden, the caption should go with it, like its siblings `mLBNeedLv` and the upgrade button. One fix would be to turn the label off by hand wherever the view switches. Parenting it under `mGoUpgrade` is simpler and can't drift out of sync. It keeps the same position and pivot. Whatever `UpdateInfo` does to the label should still work, since the label object itself doesn't change. I still need to check that nothing else depends on the caption staying visible outside the upgrade view.

For the new button, I'm adding a second `FUIButton` under `mGoUpgrade` with the "rune" string, placed at x 250 on the same row as the upgrade button at 449. I'm wiring it to `OnClickEquipRune` on `FEventType.OnClick`, whereas the upgrade button reacts to `OnPress`. I need to confirm that handler exists and shows the rune view. A test should open the panel, press the rune button, and assert that the condition caption is no longer visible while the rune view is shown. It should also check that the caption reappears on returning to the upgrade view.